The wind-direction setter wraps negative angles into a single turn using a bare 5760, and its comment "4 * 360 * 4" does not match the 16-units-per-degree explanation above it. Use the angle type's own full-circle constant and a clearer variable name, with stored results unchanged.

Right now the setter copies `value.BaseUnits` into a one-letter local `b` and adds 5760 until it is no longer negative. It then shifts right by `BaseUnitTo2DegreesBitShifts` and truncates to a byte in `_windDir2`. The math is right, since 16 units per degree times 360 is 5760. But the inline "4 * 360 * 4" comment gives a different breakdown from the block comment above it, and the literal repeats knowledge that belongs to `Angle`. I'll rename the local to `baseUnits` and add `Angle.BaseUnitsPer360Degrees` in place of the literal. This assumes that constant exists on `Angle` and equals 5760, which I still need to confirm. I prefer that to a local constant because it keeps one source of truth for the unit scale.

Behaviour should not change at all. Positive inputs skip the loop, and the shift and byte cast are untouched. A test should pin down known mappings, such as 1440 units giving 45. It should also cover a negative input: -1440 wraps to 4320 and stores 135, which reads back as 270°.